The families test confirms that a linked parent account can sign in and is sent to the parent area. It does not check that the parent can open their child's admission letter. We want the test to prove that this access works for the linked child, so that a broken link between parent and child is caught.

In FamiliesTests, the admin creates a family and a parent login "i8parent", and the test checks that the edit page shows that login. It then signs in as the parent and asserts that "/" redirects to "/Parent". That proves the account exists and has the parent role. It does not prove the parent is actually tied to the student in the family. A parent who lands on the dashboard but cannot reach their child's documents would still pass.

I'll add one request as the signed-in parent to /Parent/Child/{student}/AdmissionLetter, using the student id the test already holds. I'll assert that the response body contains "I8-0401", which is probably the admission number given to that student earlier in the test. Checking the letter's content, not only the status code, pins the right child's data to the right parent. No production code changes.